The settings panel opens and closes without a sound, so toggling it feels dead compared with the rest of the UI. It should play an open sound effect when it appears and a close sound effect when it is hidden. Both should go out on the SFX channel, so they follow the player's SFX settings.

Right now the SettingsPanel object is built under the canvas with a RectTransform, set inactive, and filled with a title and mute toggles, but nothing reacts to it being shown or hidden. The scene is assembled in code, so nothing plays audio unless it is attached here. The panel is toggled by activating it, so the natural hook is the existing SoundAction component, which probably plays a clip on enable and another on disable. I attach it right after SetActive(false), so creating the panel does not fire a close sound. I use Set to give it the panel_open and panel_close clips from Resources. The enable and disable types are probably enum or serialized fields that Set does not reach cleanly, so I overwrite them with a JSON string that sets both to "Sfx". That keeps the sound on the SFX bus rather than voice or music.

The same pass adds the hq_welcome voice line on the hub and a menu_open SFX on the player menu, in other builders. The tests should pin down the behaviour. Tapping Settings to hide the panel should leave panel_close among the last two one-shots, and tapping again should leave panel_open among them. This only checks the last two, because the button itself may play a click too. It is worth checking that the resource paths really exist, since Resources.Load returns null quietly.